An animation set to play several times reports completion after its first pass, so queued actions that wait on it start too early. It should report completion only after the last pass. Endless animations should report once after the first pass and keep looping, and the comments should say so.

When animationFrameIndex runs past the frame count, the frame update restarts the animation if animationLoops is zero or less, or above one. In the latter case it decrements animationLoops first. It then calls animationCompleteCallback whenever one is set. The callback is cleared before it is invoked, so it fires once, but that is always at the end of the first pass. With animationLoops at 3, the AnimationAction therefore ends after one pass while two more remain. The AnimationAction comment is also wrong: it says loops 0 never completes and blocks the queue, yet the callback path fires for it after the first pass like any other count.

My fix is to record whether passes remain, meaning animationLoops is above one, before the decrement. I then skip the callback while that holds. I keep the zero-or-less case firing after the first pass, since blocking the queue forever is worse, and I rewrite the comment to describe this. Loops of 1 neither restarts nor is held back, so it completes as before. A test should check that loops 3 completes only after the third pass. It should check that loops 0 completes once after the first pass and that animationFrameIndex goes back to 0. It should also check that loops 1 completes after its single pass.